The DeleteBrowserCertificate request converters in the SequenceSetupLibrary version folders (V4_2, V4_8, V4_9, V4_11, V5_0, V5_3, V5_6 and others) each build their message from their own MessageSetup library. This request should come from one shared message definition, the MessageSetup5_2Library one, so that every device version sends the same message. That keeps the converters consistent and stops separate copies of one message drifting apart.

In the V4_11 converter, ToReqMessage builds a MessageSetup4_11Library AppReqExtDeleteBrowserCertificate, returns that type, and fills it through CopyValue.CopyTo with the ExtOption mapping table. Per its summary, the request has a single mapped field. The shared message will be the MessageSetup5_2Library definition of AppReqExtDeleteBrowserCertificate, so I change both the return type and the constructed object to that class. The mapping table and the CopyTo call stay as they are. I repoint the existing method rather than add a shared helper, because the matching converters for V4_2, V4_8, V4_9, V5_0, V5_3 and V5_6 get the same edit and each keeps its own small mapping table.

Changing the return type breaks callers that expect the 4_11 type. I still need to check every caller of V4_11 ToReqMessage, and probably the sequence code that sends the message, and move them to the 5_2 type. The project also needs a reference to MessageSetup5_2Library. CopyTo matches members by the names in the table, so I need to confirm the 5_2 class has a CertificateID member that CopyTo can set. A test should convert a request with a known CertificateID and check that the result is the 5_2 type and carries that same ID.